When a GB code entry in an add-in XML file has a self-closing Value element such as <Value/>, the reader advances past nodes that belong to what follows it. Later entries can be skipped or misread. Empty values should be recorded as "" without disturbing parsing of the rest.

When the reader reaches a "Value" element, the code currently calls Read, takes readerNew.Value, and calls Read again. This assumes the element has content or a matching end tag. That holds for <Value>text</Value> and for <Value></Value>, where the first Read lands on the end tag with an empty Value. A self-closing <Value/> has no end tag, though. The first Read moves to whatever node comes next, and its Value becomes the code's value. The second Read then consumes yet another node. That can be whitespace, the closing tag of the parent, or the start of the next entry. So a wrong value can be stored and the following record can be silently lost.

I'll check IsEmptyElement and perform both Reads only when it is false. For the empty case, the code relies on value already being "". That is probably set before this block, and I need to confirm it is reset for each entry. I'm not adding an explicit end-tag check, because the content path already handles <Value></Value> correctly. The Add call keeps its per-document uniqueness requirement. Tests should cover <Value/>, <Value></Value> and a text value, each followed by another GB code entry. They should verify that the empty cases store "" and that the next entry is still parsed.